The product import from Excel has several problems. The sheet-reading routine hands back the list of sheet names instead of the sheet's data. Auto-generated product numbers can duplicate existing ones. A non-numeric JFNum value aborts the whole import. Standard-value stock entries ignore the count given in the file and store a default instead. When member-level prices don't match the number of levels, the reset flag is never saved.

The import should read the data of the first usable sheet, give every product a number no other product has, and tolerate a bad JFNum. It should store the stock counts from the file and persist the corrected member-price flag.

The sheet reader loops over the schema rows in sheetsName and skips names containing '_'. For the others it runs a SELECT and fills dtSheet, but then discards it and returns sheetsName after the loop. Callers therefore get table names where they expect product rows. I want it to return dtSheet as soon as the first qualifying sheet is read, and null if none qualifies. Returning the first sheet matches what the import actually processes. Any caller that can now receive null still needs a look so it doesn't dereference it blindly.

When no number is supplied, the product gets Random() with no uniqueness check, so two products can end up sharing a number. The simplest fix is to keep drawing until SSF_ProductService.GetSSF_ProductByNumber finds nothing. A database constraint is another option, but it would surface as a failed insert in the middle of the import rather than a quiet retry. The loop has no upper bound. That is acceptable only while the number space stays much larger than the product count, so that is worth noting.

JFNum is the one numeric field converted with a bare Convert.ToInt32, so a stray text value throws and ends the import for every remaining row. I'll wrap the conversion and fall back to 0, in line with the intent that bad cells shouldn't block the batch. Empty and DBNull cells still leave JFNum untouched, as now. In the standard-value section, the count k is parsed and used only to decide whether to skip the entry, while PSV.Stock gets the caller's default stock. Writing k makes the stored stock reflect the file.

In the member-level pricing path, values are matched to levels by position in DJOrderId order. When the count of '/'-separated values differs from DJS.Count, the code sets MemberPriceOrDiscount to 0 only on the in-memory newPro. The product row was already saved with the old flag, so the reset never reaches the database. Calling SSF_ProductService.ModifySSF_Product(newPro) right there persists it. No level rows were written yet, so nothing else needs undoing.

Tests should pin down the following:
- A workbook whose first non-underscore sheet's rows come back as data, and a workbook with only underscore-named sheets returns null.
- A forced number collision produces a fresh, unused number.
- "abc" in JFNum yields 0 and the rest of the rows still import.
- A standard value with an explicit count stores that count as stock.
- A price string with the wrong number of segments leaves MemberPriceOrDiscount as 0 in the stored product.